The chat contact lookup test is flaky across runs. It always asks for the contact "dave", but the chat keeps the names it learns in PlayerPrefs, and those outlive a run. On a later run the remote lookup may never happen, and the single-request check fails. The test should behave the same on every run.

The test flushes Factory and resets FrameLoop. It then connects a ChatPeer that counts requests in `asked` and calls FindLocalOrRemote("dave") twice. It expects the ContactId "dave", the UserName "Dave" both times, and `asked` equal to 1. That setup does not clear what the chat has already stored in PlayerPrefs. If an earlier run left "dave" there, the first lookup can probably be answered locally, so `asked` stays at 0 and the test fails in a way that depends on history.

I could clear the relevant PlayerPrefs keys in setup, but I'd have to know the exact keys the chat writes, and that would tie the test to storage details. A simpler route is a fresh id for each run, built as "dave-" plus a Guid formatted with "N". Then no stored entry can ever match. The peer still answers with "Dave", so the UserName checks stay as they are. Only the ContactId check has to compare against the generated id. The test still pins down that the second lookup is served from cache, with exactly one remote request.